When showing a popup throws, the caller that is waiting for the user's answer hears nothing back. Async requesters never get a result, and the message stays marked as being shown. Failures should report an "error" answer and clear that state. The toast form should also be released once it closes.

Right now the catch around showing the popup only logs the exception message. Anything waiting on _toastNotificationActionResponse is probably left blocked until some timeout. An async caller is never sent Receive-ShowMessageResult. The message id stays in _popUpBeingShown, which may stop the same message from being shown again. I want the catch to record "error" through _userActionResponse.SetUserAction for message.Id and signal the event. For async requests (IsAsyncRequest), it should get the sender via GetSenderInfo, send the built response to that sender and reset the event. Then it should remove the id from _popUpBeingShown. I use null-conditional calls because the failure may happen before these objects are set up.

Separately, toastBuilder is never disposed after ShowDialog and Focus. I dispose it right after those calls, since the code after that only reads its fields. I still need to confirm that none of those reads touch disposed window state. A test should force the popup to throw and then check three things: an async sender receives userAction "error", a waiting caller is released, and the id is cleared.